In the punnet issue screens, a packer's count corrected on the day view or the week view never reaches the local punnet issue store, so the local balances stay stale until a reload. Erasing a punnet type for a day has the same problem. Corrections and erasures should show up in the local data right away.

Today the day and week views pass the envelope from EmployeePunnetIssueWeek.Changed straight to messageStream.SendAsync, typed as IEnvelope<IYummyEvent>. The stream only delivers a message to consumers of the type it is sent as. The local punnet issue store subscribes to the opened, issued and closed events, not to IYummyEvent, so it never sees the correction. I'll add a static helper, SendChangeAsync, to PissuUITools. It pattern-matches the envelope to IEnvelope<PunnetBalanceOpenedEvent>, PunnetsIssuedEvent or PunnetBalanceClosedEvent and sends it under that concrete type. Anything else falls through to the base type, so behaviour for other events is unchanged. Both views' send methods route through it. Keeping this in one shared helper is simpler than making every consumer subscribe to the base type.

The day view also needs the week's PackingPunnet rows for erasing a type. After the server accepts the erase, the accepted event should carry the ids of that day's balance rows for that type, so the local store can drop them. For that, the Load call here gains a weekPackingPunnets argument. Rollover likewise sends its accepted event locally. A test should check that each of the three event types reaches a consumer of its own type. It should also check that an unknown event is still sent as IYummyEvent.